When an audio track finishes or fails to play, the player's handlers stop and reset it straight away. These events arrive on a media thread, not the UI thread. The player can also have been replaced by then. Stopping and notifying from there can crash or stop the wrong track. End and failure should be handled on the UI thread, and only for the player that is current.

Right now SurFinLecture calls Arreter and Notifier directly, and SurEchecLecture does the same after setting Erreur. MediaPlayer raises MediaEnded and MediaFailed on a media thread. So the shared _lecteur gets torn down, and bound UI gets notified, off the dispatcher queue where Basculer creates the player. There is also a race. If the user switches tracks, a late event from the old player would stop the new one.

I'll send both handlers through one helper that takes the sender and an optional error message. It enqueues a local function on _file. That function returns early unless the sender is still _lecteur, and otherwise sets Erreur if there is one, then calls Arreter and Notifier. If _file is null, probably because no queue was captured (for example in tests), it runs inline. I'm leaving SurPositionChangee and SurEtatLectureChange as they are. They only notify.

Tests should pin down two things. An end event from a stale player must leave the current one untouched. A failure must set Erreur and stop playback only for the live player.